The XML doc summaries on the PermissionLevel enum values are written in Polish, but the team works with Russian documentation. Rewrite them in Russian, keeping the meaning of each level the same, so IntelliSense shows readable descriptions to developers using the contracts.

PermissionLevel in Portal.Contracts.Permissions has six values, None = 0 through Full = 5, and it is serialized as strings through JsonStringEnumConverter. Each value carries a one-line summary in Polish, for example "Brak dostępu." on None and "Pełna kontrola nad zasobem." on Full. These summaries are what developers see in tooltips and generated docs, and they need to be in Russian. I translate each one literally: None becomes no access, View becomes reading, Add becomes adding to a list or file, Edit becomes editing items, Delete becomes deleting items, and Full becomes full control over the resource.

I leave the member names, the numeric values and the converter attribute untouched. Any change to those would alter the JSON wire format or the ordering comparisons that other code probably relies on, and this task is about comments only. No behavior changes, so no new test is needed; existing serialization tests should still pass. Other contract files probably carry Polish comments as well and need the same pass.